Admin forms have no ready validation for text fields that must hold a signed or decimal number such as "40", "-15" or "2.5". Bad input should be caught in the form with a clear message, not left to fail later when it is parsed.

Right now the extensions class has only IsSingleWord, and its companion attribute's IsValid passes anything that is not a string. Numeric text fields can only use a RegularExpression, as Months in the extend-subscription dialog does for whole months. A pattern for an optional sign plus a decimal point is easy to get subtly wrong. I would rather validate with the same parse the code will later use. So I am adding IsNumber beside IsSingleWord, built on decimal.TryParse with AllowLeadingSign and AllowDecimalPoint under InvariantCulture. "2.5" then passes on any machine, while "2,5", thousands separators, exponents and surrounding spaces all fail.

The attribute follows the existing pattern. Its message is "The {0} field must be a number." A non-string value, including null, passes and is left to Required. An empty string does not pass, because it fails to parse. Tests should cover "40", "-15", "2.5", "+3", "2,5", " 1", "", null, and a non-string value. Which fields get the attribute still needs a look.